The dashboard-building code in the cabinet window is harder to read than it should be. The class declaration carries the same attribute line three times. The dashboard method copies `prefill` into a short alias `pf` that adds nothing. The nodes card is called `nc0`, which sits right next to an unrelated `nc` used for the notification count.

I want this part of `CabinetWindow` tidied so names say what they hold and nothing is repeated, in line with the naming cleanup across the other cabinet partial files. What the dashboard shows and how it behaves must not change.

Today the class declaration has one attribute line written three times in a row, all identical. Inside the dashboard method, after an early branch that builds and returns `s0.Root`, the code assigns `var pf = prefill;` and reads everything through `pf`: `user`, `balance`, `notification_count`, `nodes` and `news`. Further down, the nodes section builds a card named `nc0`, only a few lines after `int.TryParse(..., out var nc)` declares the notification count. Nothing is broken. The code is just noisy, and it is easy to misread `nc0` as something tied to `nc`.

The cause is naming, not logic. `pf` is a pure alias of `prefill`, so readers have to remember the two mean the same thing. `nc0` says nothing about holding the nodes card. The repeated attribute lines are plain duplication; keeping one should give the same intent. The sibling partial files of `CabinetWindow` are getting the same treatment: `cs` becomes `notices`, `r2` becomes `r`, and `tok2` becomes `tok`. The `_host` and `_kit` self-aliases give way to direct calls. The `ct` property is renamed to `screenToken`, and the `Hb_*_Internal` helpers get plain async names. This file should match that style.

I could keep an alias and just give it a longer name. That still leaves two names for one value, though, so reading `prefill` directly is simpler. For the nodes card I'll use `nodesCard`, which says what it is and no longer echoes `nc`. I'm not touching `tok`, `u`, `bal` or `s`. They are short but unambiguous in context, and renaming them would only make the change bigger.

The one real risk is that removing the alias changes meaning. That would only happen if `prefill` could be reassigned or could yield a different value between the alias and its later uses. I still need to check what `prefill` is. If it is a method parameter or local that nothing reassigns in this method, direct reads are equivalent. If it turns out to be a property or a field that can change underneath, I'd need to keep a local copy. Nullability should not shift either. The early return with `s0.Root` probably handles the missing-prefill case, so the later `prefill[...]` indexers see the same value `pf` did. I also need to keep `nc` itself: it is the `out` variable for `notifCount`, and only the card gets a new name.

Beyond this method, nothing else in the file should need edits for these renames. `pf` and `nc0` are locals, so no callers outside the method refer to them. Other partial files of `CabinetWindow` will use `screenToken` and the renamed support and UI helpers instead of `ct`, `_host`, `_kit` and the `Hb_*_Internal` names. I should search this file for any remaining use of those old members and update it too, otherwise the build will fail.

This is a behavior-preserving cleanup, so a test should pin the rendered dashboard rather than the code shape. For a given prefill it should check the greeting, using email or login and falling back to the generic user label when both are blank. It should check the notification row: no badge and the empty subtitle for a count of 0, the singular badge for 1, the plural badge with the number for 5, and zero when `notification_count` is missing or not numeric. It should confirm the nodes card appears only when `nodes` is non-empty, labels untitled nodes "VPN", and leaves latency empty when `latency_ms` is missing. The news section should appear only when `news` has items. If those outputs match before and after, the renames are safe.